The test helpers repeat the same steps in more than one place: start a loopback listener on a port the system picks, then read that port back. I want those steps written once, so the free-port probe and the port-taken test cannot drift apart and stay easy to read.

Right now FreePort creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the Port from the IPEndPoint in LocalEndpoint, and stops it. SendsEvenWhenItsListeningPortIsTaken does the same first three steps inline but keeps the listener running as "taken" so the program under test finds its port occupied. The only difference between the two is whether the listener is stopped, so I pull the shared part into a static helper, ListenOnFreePort. It returns the started listener and hands the port back through an out parameter. FreePort then becomes one call followed by Stop, and the test gets its listener and port in one line.

An out parameter keeps the call sites short and fits how both callers already use a local port variable. A tuple return would also work, but it reads worse at these two sites. Behaviour should not change. The test still owns the listener and probably stops it in its existing finally. The existing tests cover this, so no new test is needed.